Several identifiers in the group-listing form are misspelled, and the misspellings have spread into comments and into other files of the same partial class. The constant for the maximum number of enrolled students carries a doubled "N". The stored search mode reads "Busquerda". The timer that sets up the acta-number reports reads "Reposte", and its tick handler follows it. The parameter-collection method reads "Paremetros". Anyone reading or searching the code trips over these names. They should be spelled correctly everywhere they appear, with no change in how the form behaves.

The form keeps an int field MAX_ALUMNNOS set to 1000. It is the default max_inscritos in inicializaParametrosDelReporte and in the radio-button handlers for enrolled and all groups. The search mode field g_opcionBusquerda defaults to OpcionBusqueda.Materia. It is written when the subject or teacher box starts the search timer, and it is read by the tick handler and by the grid selection and key handlers. The timer field timerConfiguraRepostesNumerosActas is created and wired in the designer file, started when an exam type is chosen, and stopped in its own tick handler. tomaParemetrosBusqueda is called from the group-search tick. Nothing is wrong at runtime. The names are simply misspelled, so greps for the correct Spanish words miss them.

I'm renaming in place rather than adding correctly spelled aliases, which would leave two names for the same thing. All of these are private members of one partial class, so the rename stays inside this project. The designer file has to change in step. That covers the field declaration, the constructor line, the region comment, and the Tick wiring that names the handler. If the handler is renamed but the wiring is not, the build breaks. I'll also fix the comments that mention MAX_ALUMNNOS.

While I'm in the acta-summing code, I'll clean up the local counters too. I'll use "aprobados" consistently and drop the doubled "s_s_" prefix. The variable the old comment called tasks assigned becomes a total of passes. num_materias becomes num_grupos, which probably reflects what it counts, but I need to check its uses before settling on that. The resx may also hold a tray-location entry keyed by the old timer name, and that still needs a look.

The test here is a clean build. The form should then behave exactly as before: the default range of 0 to 1000, the search routing to the right box, and a single setup of the acta viewer no matter how many times its timer is started.